The Vector Viewer's VDN list does not pick up the right values. It reads a VDN's extension and name by their field positions, and its vector number by field 7. The VDN records are keyed by the field IDs that Report Hub's VdnTable names, so the extension, name and vector number can come out wrong or empty. The viewer should read each VDN's extension, name and vector number correctly.

Today the Vdn table is declared with "Extension" and "Name" carrying no explicit ID, so they probably fall back to the positional rule (field N at N << 16). "VectorNumber:int:70000" points the vector number at field 7, following 028's vdn rules. VDN records are probably now written under Report Hub's field IDs, and the tests are moving station and avm user lookups off FIRST_FIELD onto such IDs too. So positional IDs no longer match. I want to give each column the ID that Report Hub's VdnTable uses: 8005FF01 for Extension, 8003FF02 for Name, and 807EFF05 for VectorNumber. The vector number is the value of that VDN's destination, not a separate field 7. I leave the type slot empty for the two string columns and keep "int" on VectorNumber.

Renumbering to other positional fields would still be guessing, so naming the IDs directly is better. The comment above the Add calls needs to say this. The vector step table stays as it is. A test should load VDN records keyed by these IDs and check that the extension, name and vector number each land in the right column.